Two problems in the submit-question popup. When the slides are cleared and hidden, the scroller stays wherever it was last placed instead of returning to its hidden position. Also, tapping upload leaks the Android Java references used to ask the activity to take a photo. Both should be fixed.

In the branch where the slides are cleared, the code calls _scroller.ClearSlides() and sets _showSlide to false, but it never moves the scroller. The scroller therefore stays at whatever local position it last had. The other branch, and probably the animation code, rely on _hidePos as the resting position. So I reset _scroller.transform.localPosition to _hidePos right there, so that the next show starts from a consistent place. A test, or a manual check, should confirm that after a clear the scroller sits at _hidePos and that showing it again animates correctly.

TabUpload creates an AndroidJavaClass and gets an AndroidJavaObject for currentActivity every time it runs, and it never disposes either one. That leaks JNI references on repeated taps. Both types are IDisposable, so I wrap them in nested using blocks around the TakePhoto call, which releases them even if the call throws. The behaviour on non-Android platforms stays the same.